The chain-of-command helper for MPRecruitingRequest no longer matches the table it serves. It still asks the record for its per-method call stack and falls back to the standard method bodies under member names the table no longer has, so the project does not build. Until it does, extensions on these methods never run. That includes canSubmit, validateWrite, initValue, the display methods, and the static find, findRecId, exist and convertRecruitingToProject.

The helper must use the members the table declares today. Each extension chain should run in order, and each call should still fall back to the standard logic with the same arguments.

Each static method in the nested helper, from jyg through jzc, handles one table method. It gets a Stack<int> that tracks how deep the call is for that method. It walks the registered handler list only when the stack exists, the list is non-null and the stack's Count is not zero. Otherwise it calls the standard body on the instance. The instance methods get their stack with instance.getCallStackCounter("name") and fall back to a member named name_Orig. The four static methods use dedicated getters, such as getFindCallStackCounter, and call static _Orig bodies.

The table has renamed the members the helper depends on. The find entry point now pushes onto getFindExecutionCounter and calls the helper's jza directly. Its fallback is findImpl. findRecId does the same with getFindRecIdExecutionCounter, jzb and findRecIdImpl. canDelete and canedit enter their scope through hyv("...") and leave through hyw("..."). None of the helper's stack lookups or fallback calls still resolve. The fix is to point every stack lookup and every fallback at the current names.

I could add members with the old names to the table that forward to the new ones, but I won't. The helper has to read the very stack that the entry point pushed onto. If it doesn't, Count is zero and the whole chain is skipped without any error. Calling hyv directly, the same lookup canDelete uses, keeps entry and dispatch on one stack. The fallback names follow no single pattern: some end in _thunk, some are short names like hxj through hxr, and others end in Core, Body or Impl. Why they differ is unclear. I will take each name from the table's own declaration rather than guess from a neighbouring method. Three exact pairings I must keep straight: canSubmit falls back to hxj, getWorkflowWorkItemForCurrentUser to getWorkflowWorkItemForCurrentUserCore, and the static convertRecruitingToProject uses getConvertRecruitingToProjectCallStack with convertRecruitingToProjectBody.

The calls change name only. The guard conditions stay as they are, and so does whether each method returns a value or is void. Arguments must still pass through in order: both arguments of canSubmitToWorkflow, _workflowState for updateWorkflowState, _fieldId for validateField, and the three find and findRecId arguments. The static handlers get a null instance from find, so they must keep using the static getters and never touch instance. The find overload in the table that passes _fetchOne as false still routes through the same three-argument path.

Related code needs the same care. In the table, find and findRecId drop the Application. qualifier when they refer to MPRecruitingRequest, which I should confirm resolves to the table type and not a namespace. Each target member needs a matching signature and must be reachable from the nested class. Other helpers in the project probably still use the old naming, and qualifiers such as the one in the MPPositionForecastHead query code also need a look.

The first requirement for tests is that the project compiles. Beyond that, register an extension on canSubmit and check that calling it runs the extension once and then reaches the standard logic. Do the same for validateField and check the field id arrives unchanged. Check that find with an extension registered reaches findImpl with the same three arguments, and that a recursive find does not reset the stack for its caller. Finally, check that canDelete calls its exit helper only after the outermost call returns.